The controls library loads button skins through a helper that is called in a different way nearly everywhere. One control uses LoadImageFromFile, another GetBitmapFromFile, a third BitmapFromFile, and resource loading is spread over LoadImageFromEmbeddedResource, GetBitmapFromAssembly and LoadResourceImage. The skin type's name also no longer fits what it holds. Anyone writing or maintaining a control has to look up which spelling applies. The library should offer one clearly named skin image type, with one way to load it from a file, one way to load it from an embedded resource, and one way to ask its size.

Today the button base class keeps six skins: normal, down, icon, disabled, focused and down-focused. Each is an ImageLoader field with an internal virtual getter and setter. Each setter disposes the old skin before storing the new one, so a caller must not keep using a skin after replacing it, and passing null clears it. Painting picks a skin based on state. It reads the skin's size through GetImageSize, scales it by scaleFactor, and builds the draw rectangle through GetImageRectangle. The icon is drawn with an edge-style rectangle, where x and y are added into the size arguments. The static LoadSkin helper loads from a resource with LoadResourceImage and shows a message box if that fails.

The problem is mostly naming drift. The derived controls each reach the loader through their own method name. The file paths are built the same way everywhere, from the directory of the executing assembly's CodeBase, and the resource lookups all use Assembly.GetCallingAssembly. Only the method names differ. I want one type, here called StyledImage, with FromFile, FromResource and GetSize, and every control calling those. I could add aliases and leave the old names in place, but that keeps the confusion going. Renaming the type outright means the compiler points me at every caller that is left over.

In this class the work is mechanical. The six fields, the twelve accessor signatures, the local `back` in the paint routine and the LoadSkin parameter change type. The two GetImageSize calls in the scaling branch and the two in the icon rectangle become GetSize. I keep the arithmetic exactly as it is, including the edge-style size that adds x and y, because changing the geometry is not part of this work. The comment in SetPressedSkin that names the type gets the new name as well. The dispose-on-replace contract stays as it is.

I am also importing System.Media here, since sound resources are already tracked next to the skins. To keep MessageBox bound to Windows Forms no matter which namespaces are imported, I write the calls as System.Windows.Forms.MessageBox.Show. The derived controls get the same qualification on their load-failure dialogs. The message texts and button options do not change.

Beyond this class, every derived control's file setters switch to FromFile and its resource setters switch to FromResource. The size property that reads GetNormalSkin switches to GetSize. Other files still need a pass for any remaining ImageLoader references. One thing I notice and will not fix here: LoadSkin assigns to its currentSkin parameter, so the loaded image never reaches the caller. That needs a separate look. Some resource setters also pass releasedSoundResource into an image load, which looks wrong and should be checked separately.

Tests should confirm several things. Each setter stores the new skin, disposes the previous one, and accepts null. GetSize returns the loaded image's dimensions, so the scaled width and height and the icon rectangle come out the same as before for a known bitmap. FromFile and FromResource load a valid image. A missing resource in the setters ends in the message box path and does not throw, and the previous skin is kept.